Calling pin() or unpin() on one of our callback wrappers, such as IosAppPairingStateCallbackImpl, always goes through the ordinary native entry point. A managed subclass that overrides these methods then ends up calling itself through the native side again, or is simply handled wrongly. Base calls from C# overrides need to reach the base native implementation directly, the same way across all the callback wrapper classes.

Today pin() calls ServicesApiPINVOKE.IosAppPairingStateCallbackImpl_pin(swigCPtr), and unpin() does the same with its own entry point. That is the usual virtual dispatch on the native object. When a C# class derived from the wrapper overrides pin or unpin and calls base.pin(), the native virtual can route straight back into the managed override through the director. The result is probably recursion, or at least the wrong method running. The cure is the standard one for directors: check SwigDerivedClassHasMethod with the swigMethodTypes0 and swigMethodTypes1 signatures. If the derived class overrides the method, call the explicit, non-virtual entry point ending in SwigExplicitIosAppPairingStateCallbackImpl. Otherwise keep the normal call.

The return value of unpin must pass through unchanged in both branches. The matching *_pinSwigExplicit* and *_unpinSwigExplicit* imports and their native exports still need a look in the PINVOKE class and the wrapper code. Every sibling wrapper class gets the same edit. A test should subclass the wrapper, override pin and unpin so they call base, and confirm each runs once and returns the base result.